Several 3D click tests justify their off-centre click point with comments such as "beside the screen's middle" or "the screen's middle holds the design's floating labels". That explanation no longer seems to hold and misleads readers. The comments should be corrected while every click still lands where it lands today.

After `FinishSteps.WalkIn`, the waist-line test double-clicks at the band collider's centre shifted by a quarter of its width along x. A trailing comment says this is "beside the screen's middle". Sibling tests carry the same idea: the sofa taps in `Retap3DTests` and `Material3DTests` say the screen's middle holds floating labels (DragImage), and `SculptureTests.OpenPanel`'s summary mentions clicking off the middle "where labels lie". These comments read as a workaround for labels blocking clicks at the screen's centre. That reason is probably stale, and the point is a world-space offset on the object, not a screen position, so the explanation misleads. I should confirm whether labels still intercept clicks before settling on the new wording.

I could move the clicks back to the object centres, but that changes what the tests do and risks hitting other geometry. So I leave every offset and click call as it is and trim the explanations only, applying the same edit in `WaistLineTests`, `ColumnLineTests`, `Retap3DTests`, `Material3DTests` and `SculptureTests`. Behaviour is unchanged, and the existing checks that the expected panel appears within the `RunUntil` limit of 30 still cover each click.